The coefficient tables (outdoor area, room, unit) and the event and channel categories in the selbeZa namespace still use the old zenlelix-prefixed names: zenlelixObject, zenlelixComponent, zenlelixCheck and zenlelixType(). The rest of the code base is moving to the csi prefix. Until these classes follow, the naming stays split and the code likely won't build against the renamed base types.

These classes should use the csi prefix throughout, and they should no longer import the Utility and zenlelixObjectConverters namespaces. Behaviour must not change: type codes, description checks and messages all stay as they are.

Right now zenlelixCoefficienteAreaEsternaTabMil derives from zenlelixObject and takes a zenlelixComponent in all three constructors. The single-argument constructor always passes index 0, and the three-argument one ignores bInit. It overrides zenlelixType() to return 3078. getCheck does two things. On insert it rejects a Descrizione that is already counted for the same type, with "Descrizione già utilizzata". It then rejects an empty Descrizione with "Descrizione non assegnata". The base types are being renamed to csiObject, csiComponent and csiCheck, with csiType() as the virtual. Every reference here has to follow, or the overrides will not match.

I'm doing a straight rename rather than adding aliases or keeping zenlelix shims. Shims would leave two names for the same types and keep the split going. The same mechanical rename applies to the sibling classes: the Vano (3008) and Unita (3007) coefficient tables, CategoriaEvento and CategoriaCanale. I'm also dropping the Utility and zenlelixObjectConverters usings. I still need to check that nothing left in this file depends on them, or it won't compile. Comments and calls elsewhere that still say zenlelix, such as zenlelixEvento, also need a look. So do any callers that construct these classes by name.

The logic stays exactly as it is. The insert-only duplicate check, the empty-description check, the message texts, the type code 3078 and the base index of 0 all remain. A test should create two records with the same description through insert mode and expect the "già utilizzata" failure. A test in a non-insert mode should pass for a non-empty duplicate. An empty description should fail with "Descrizione non assegnata". The tests should also confirm that csiType() still returns 3078.